The rule that bootstrap people hold SuperAdmin "granted or not" is applied separately in GrantingRules.Held and in CurrentUser's permission check. The two copies can drift and give different answers about what a person holds. Both places should get the same answer from one shared source.

Today GrantingRules.Held checks options.Value.Bootstraps(person). If it is true, it copies records.Held(person) into an ordinal HashSet and adds AccessProfile.SuperAdmin.Name. CurrentUser does something different. It takes plain records.Held(person) and then, inside its Where filter, special-cases SuperAdmin whenever Bootstraps is true. That gives the same result by another route. If one copy changes and the other does not, the registrar's view of what someone holds and the permission check will disagree.

I'm moving the set-building into GrantedAccessOptions as Held(person, records), next to Bootstraps, since the options own the bootstrap setting. Then both GrantingRules.Held and CurrentUser call it, and CurrentUser's filter becomes a plain held.Contains. A test should pin down a few things. A bootstrap person with no records gets SuperAdmin from both places. A bootstrap person who also has a real grant keeps the granted profiles. A non-bootstrap person gets exactly what is recorded.